When a structure's pair of columns is removed from the parts grid, every column that is left after it ends up named "Col" plus the removed index. All of them get the same name, so they can no longer be found by name. Each remaining column should keep a name that matches its place, in the same scheme the grid uses when the columns are created.

Removing a structure takes two columns out of dgv_Pieces at index * 2 + premiereColonne. The second call removes the next column because it slides into the freed slot. After that, every column at or beyond premiereColonne is renamed "Col" + index, so all of them share one name and it means nothing. Anything that looks up those columns by name afterwards would probably get the wrong column or none. AjoutColonnesDecpte names the columns PiecesU1, PiecesT1, PiecesU2 and so on, alternating per structure. I will rebuild that scheme from each column's offset: an even offset from premiereColonne gives PiecesU, an odd one gives PiecesT, and the number is offset / 2 + 1. Deriving the name from position means the result is correct whichever pair was removed. The alternative, keeping a counter that shifts the old numbers down, would be more fragile.

A test should remove a structure and then check that the columns after "Total" read PiecesU1, PiecesT1, PiecesU2, PiecesT2. Whether premiereColonne always equals the index of Total plus one still needs a look.